The Load Station plug-in has several rough edges. Opening a file before the plug-in has finished setting up can throw, because the new-document handler assumes the Rhino service already exists. Each time the services are set up again, the envelope-selected handler is hooked up one more time, so it fires repeatedly. When stored project data fails to load, the error is swallowed silently and the user loses their project without any notice. Finally, the unit scale factors for megameters, gigameters, microns, angstroms and nanometers are wrong, so drawings in those units are mis-scaled.

RhinoDoc_NewDocument calls RhinoService.SetActiveDoc unconditionally. The services are created later in an idle path, so a document opened before the first idle tick hits a null RhinoService. A null-conditional call fixes this, and the services are created against the active document anyway. Deferring or queueing the document would add state for no benefit. In the same setup routine, ObjectDeleted is already unsubscribed before it is subscribed so repeated calls are harmless. EnvelopeSelected gets no such guard, and the existing comment admits that it stacks. I apply the same remove-then-add pattern to ProjectManager.EnvelopeSelected.

ReadDocument catches every exception and does nothing. I want to tell the user when real data fails to load, but not when the archive simply holds no project string. So I hoist json out of the try block. The catch then checks whether it is non-empty and, if so, shows a MessageBox with the exception message. If ReadString itself throws, json stays null and the error is still silent. That is acceptable, because it is the no-data case. Whether MessageBox resolves to the intended UI type in this file still needs a look.

The unit table appears to return factors relative to meters (kilometers gives 0.001). On that basis megameters should be 1e-6 and gigameters 1e-9, not 1e-4 and 1e-5. Microns, angstroms and nanometers currently fall through to 1.0. They should be 1e6, 1e10 and 1e9. A test should check each of those units against the meter-based factor. It should also check that handling a new document before the services exist does not throw, and that calling setup twice fires the envelope handler only once.